When I edit an employee in the employee editor and clear the Valid checkbox, any other edits I make in the same save, such as changing the per-transaction limit, are silently discarded. Saving should disable the employee and also keep every other field change made in that edit.

In the editor's save path, when the employee is being updated, the code calls EmployeeCtrl.UpdateEmployeeValid(txtCode.Text, cbValid.Checked) in one branch. The rest of the save, starting with the cbPasswordZero handling and probably including the limit fields, sits in an else. Toggling validity therefore takes one path and skips all the other updates. The fix is to replace that else with a check that result is not negative. That way the remaining updates run after a successful validity change and also when no validity update happened. I need to confirm that result starts at a non-negative value on the path where UpdateEmployeeValid isn't called, so the ordinary save still goes through.

The existing test already disables an employee through btnEdit and checks that sign-in fails. I'll extend the same edit so it also sets numPer to 60000. Then I'll assert that limit_per in the employee row reads 60000 afterwards, which pins down that the limit is saved together with the validity change.